The two private mode-setting helpers have numbered names, so a reader of the dispatch cannot tell which one serves socket connections and which serves HTTP clients. Rename them so the transport each one handles is obvious, with no change in behaviour.

The public mode-setting method checks `this.Comm.IsHTTPClient()`. If it is false it calls `SetMode1`, otherwise it calls `SetMode2`. Both helpers build a `SetModeCommand(mode)`. The first sends it through `Comm.Execute(cmd, false)` and the second through `Comm.ExecuteAndWait(cmd, false)`. The numbers carry no meaning, so anyone maintaining this has to read the branch condition to learn which path is which. I'm renaming them to `SetModeSocket` and `SetModeHTTP`. I'm assuming the non-HTTP path is the socket transport; that is the natural counterpart to the HTTP client, but I should confirm it in the `Comm` implementation.

This is a pure rename. Signatures, bodies and the dispatch condition all stay the same. Both methods are private, so the only callers should be in this class. I still need to search the project for any other reference to the old names, such as reflection, comments or docs, and update it. I could have merged the two helpers behind a parameter, but their bodies differ in how they execute and wait, so keeping them separate and just naming them clearly is the smaller, safer step. No new test is needed. The existing mode-setting tests for both transports should still pass unchanged.